The controller-wiring view model no longer builds against the current shared libraries. It still uses the old name for the wireless controller type in the `ControllerType` enum, which has since been renamed. It also imports `PageConst` as if it were a namespace and pulls in a helper library it does not seem to need. Several neighbouring view models, report models and canvas controls have the same kind of problem. I want this file compiling again with exactly the same behaviour: controller counting, per-unit validation and controller ordering must not change.

The file currently refers to `ControllerType.Wireless` in seven places. One is a case in the switch that counts controllers, where `Group` adds one to `result` and the wireless case adds nothing. Another is a case in the switch that collects controller GUIDs. The rest sit in the validation loop, where `n` is incremented for every controller that is not wireless, and in the two sorting passes over `ltControllers` and `vmController.SelectControllerCollection`. Those passes move controllers that are neither wireless nor multi-control to the front, then the multi-control one, then all wireless ones. The enum member the code expects is probably gone, and `YK` is the name it now carries. Before I rely on that, I need to confirm that `YK` really is the wireless/remote type, because the "at most one wired controller per unit" rule depends on it.

I could add a `Wireless` alias to the shared enum and leave this file alone. I don't want that. The enum is shared, and the sibling files are already moving to the current names: `centralizedController` becomes `GC`, `HeatPump`/`CoolOnly` become `Heatpump`/`CoolingOnly`, and `DeviceAction.NONE`/`DELETE` become `None`/`Delete`. An alias would leave two names for one value, and any switch that listed both would fail with a duplicate case. Renaming the references keeps each rename mechanical and limited to identifiers.

The import `using VRFSelector.Common.PageConst;` fails because `PageConst` is a type, not a namespace. The fix is `using static`, which keeps its members reachable without qualification, so code that uses them unqualified keeps compiling. `using Lierda.WPFHelper;` looks unused here, and the other files drop it too. I still need to check that nothing in this file depends on an extension method or type from that library, because removing the import would only reveal that at compile time.

The main edge case is ordering. The sort must still put wired, non-multi controllers first, then the multi-control entry from `wiringtemp`/`wiringtemp1`, and wireless ones last. Both filters have to switch to `YK` together. If one pass used the new name and the other compared against something else, controllers could be dropped or duplicated when the lists are cleared and rebuilt. The switch arms that only `break` for the wireless type must keep that behaviour, so wireless controllers are neither counted nor added to `lstControllers`.

Tests should fix these points. The count helper ignores `YK` controllers and counts `Group` ones. The validation routine counts only non-`YK` controllers towards `n`. The sorting routine, given a mix of wired, multi-control and `YK` controllers, returns them in wired, multi, `YK` order with none lost. That order should hold for both the list and the observable `SelectControllerCollection`. A build of the whole solution is also needed, because the other renamed members are referenced in files I have not yet gone through.